The play-mode test suites keep reimplementing the same two small lookups. One is "which screen is the screen manager showing now". The other is "what text does the TextMeshPro label at this path show". The mission, settings and level-end jobs each carry a private copy, and the shared boot helpers spell out the screen lookup inline. Tests should be able to ask both questions through the shared play-test host, so the suites read the same way and a change in how screens or labels are read happens in one place.

Right now the shared static host resolves the screen model on every poll, writing Get<IScreenModel>().Current inline in BootToLobby and in the lobby-to-level walk. The mission jobs define a private static Current property over Play.Get<IScreenModel>(), and the level-end jobs do the same. For labels, the settings jobs have an internal Jobs13.Text, the level-end jobs a private Label, and the mission jobs inline Play.At<TextMeshProUGUI>(path).text. These are copies of one idea, and they drift in naming: Text, Label, inline.

I'll add a public static Current getter and a public static Text(path) to the host, next to Get<T>, Find and At<T>. Text calls At<TextMeshProUGUI>(path).text. The host then needs a using for TMPro. The host's own RunUntil checks switch to Current. I keep these as thin wrappers rather than a richer "wait for screen" helper. Callers already pass their own timeouts to RunUntil, for example 600 for the success screen, and folding that in would change more call sites than needed.

The dependent suites change with this. The private Current and Label helpers and Jobs13.Text get deleted, call sites move to Play.Current and Play.Text, and the now-unused TMPro usings drop out where nothing else needs them. I should check the files not in front of me for other local copies. I also need to check that Text's behaviour on a missing object or component matches whatever At<T> does today, so failures look the same. No new test is needed. The existing suites pin the behaviour down, since they must keep passing with identical assertions on screen names and label strings.